The collection test checks the generic favourite listing, but nothing confirms that the document and video clients show a customer's collected items. A customer's collected documents and videos should be retrievable per customer, and deleting a collection should remove the document from that list.

The test already collects a document and a video for one customer. It asserts that the combined favourite listing contains both, and that filtering by type "文档中心" and key "手册" returns the document. It never asks DocumentClient or VideoClient for what this customer has collected. A regression in those per-type lookups, such as wrong joins or ignoring the customer ID, would go unnoticed. I want to extend this existing scenario rather than write a separate test, because the setup with two customers and several collections is already here.

After the favourite assertions, GetCollectDocument(customer) should return exactly one document matching d.ID. GetCollectVideo(customer) should return exactly one video matching v.VideoID. The other customer's collections must not leak into these results. After DeleteCollect(mine), the document list for the customer should be empty. That makes the delete and the per-type document lookup agree. Whether the video list should also change depends on which object `mine` refers to, and that still needs a look.